The G bracket's heel stress under weight and wind at the anchor edge comes out too low when a washer is present. The heel's section modulus is counted twice. The result should count it once, because an understated stress can make the washer check pass when it should not.

Right now StressHeelByAnkerWithWind divides MomentHeelByAnkerWithWind by brDB.W_heel + W_I_2. It then adds WeightForce / A × 10. W_I_2 is the combined modulus of heel plus washer; with one washer it is 1 + 0.5 = 1.5 cm³. Adding W_heel again gives 2.5 cm³, so the bending part of the stress comes out far too small. The fix is to divide by W_I_2 alone. I won't change how W_I_2 is built, because the washer case probably relies on it already including the heel.

One edge case needs care. The code checks W_I_2 == 0 only after this line. With no washer the new division is by zero, giving infinity instead of a finite value. I need to check whether that result is read when no washer exists. For the test I'll use GBracketsWithWasher(200) and assert that the first bracket's stress is 21.7 MPa to one decimal: 0.0315 / 1.5 × 1000 + 0.14 / 2 × 10.